The report-checking code calls its context, database, rights, query builder and reader through short names that say nothing, such as axf, bny, bns, bot, bor, bal, ajc, gw, gu and gv. The doc comments have to repeat those names, so they explain little, and the checks, the cancellation handling and the history comparison are hard to review or change safely. I want the shared members used here, and by the other tasks and tests that use them, to have names that say what they do. Behaviour, queries and messages must not change.

Today Run clears the stop flag with axf(false), opens the database through bns().bot(), runs the checks, sets the cancel message when bny() is true, and closes with bns().bor(). ValidatePrerequisites reads permissions through bnt() and branches on bns().bos(). The main loop builds its condition with ParamBuilder.ajc, chains pieces with gw(), brackets the date range with gu() and gv(), runs it through QueryExecutor.ajb, and walks the reader with bal(column) for fields and bal() to advance. The logic is fine. The trouble is that none of these names says what it does, so even the comments written to explain the flow have to quote them.

The fix is a straight rename of the members at their definitions and at every call site. axf becomes SetStopRequested and bny becomes IsStopRequested. boi becomes GetRefusalText. bns becomes GetDatabase, and on it bot and bor become Open and Close, bos becomes IsKitMode, bop and boo become GetMainConnection and GetHistoryConnection, and ayu and ayv become GetCompanyCode and GetYear. boq().apw becomes GetCompany().Code. bnt becomes GetRights, with bit as HasRight, bis as GetRight and aam as GetUserName. I could add readable wrapper methods and leave the old members in place, which would touch less code. But then two names would exist for each operation, and new code could pick either. A real rename keeps one name and makes the compiler find every caller.

Overloads need care. bal is both a field getter taking a column name and a parameterless advance. Those are two different operations, so they get two names, GetField and MoveNext, and every do/while loop has to end on MoveNext and not on a field read. ajc has a form that returns a new condition and forms taking a ref condition, with and without a bool. All of them do the same join, so they share the name Join. ajb becomes Select, ajd becomes FormatDate, and adf on ParameterSet becomes Add. On CommandText, gw, gu and gv become AppendAnd, OpenGroup and CloseGroup.

I am leaving the per-option permission accessors on the rights object (aat, abi, biv and the rest) and ResourceStrings.ye as they are for now. I can't yet tell from here which option each accessor guards, and a wrong name would be worse than an unclear one. The comments in this class change to match the new names, including the note on CloseProgressForm and Run. Their meaning stays the same.

Everything else that calls these members has to move with it. SyncWorker's Close, Execute and CheckStructure use the same context calls. MigrationRunner uses them too, and its ProgressForm calls apt and bmh, which become SetRunner and ShowLog. Its options call ht becomes GetDryRun and its description call ayx becomes GetDescription. The data-layer tests seed through bop and use bal, ajc, gw, gu, gv and adf. The declaring types need the renames as well, and any other callers still need a look, since a missed one will fail to build and can't drift silently.

Because behaviour must not change, the tests should pin down exactly that. The built condition text must stay the same. A Join of "id > 1" and "id < 5", then AppendAnd, OpenGroup, a Join with OR, and CloseGroup must still give "id > 1 AND id < 5 AND (name = 'b' OR name = 'd')". A reader loop built from GetField and MoveNext must still visit every seeded row once, starting with the row that is current when the reader comes back. I would also check that SetStopRequested(true) makes IsStopRequested report true, so the cancellation checks in the step loop and the record loop still return early.